The Delivery Payment menu has two gaps. First, it often shows an empty Patient column. When a bill's own patient is missing, the patient on its Rx lines should be shown, so staff can tell which delivery they are settling. Second, when the courier pays more cash than is owed, the menu gives no change due. It should show the change due the same way the POS screen does, so the right change is handed back.

FillBills left-joins RX_Patient on p.PatientID. Delivery bills made from Rx lines seem to often store PatientID as 0, so the join finds nothing and isnull shows ''. The patient still exists on the bill's lines, through POS_PosDetail.RxID to RX_Process.PatientID. I plan to change the join key to isnull(nullif(p.PatientID,0), subquery). The subquery takes max(r.PatientID) over the bill's detail lines. A correlated scalar subquery keeps the query at one row per bill. Joining the detail rows directly would repeat a bill once per Rx line. If the lines belong to different patients, max picks the one with the highest PatientID. That is acceptable for a label, since a bill normally serves one patient. Bills with no Rx lines still show an empty patient.

For the change due, POS_Payment exposes Balance after the payment dialog closes. I copy what the POS screen does. When Balance is below 0, I open a ChangePopUp and set label1 to "Change Due = " plus the negated balance, formatted to two places. This runs after PickedUp and before FillBills refreshes the grid. It checks Balance even when IspaymentMaid is not 1. That is probably harmless, but it needs a look.

The existing test should pay 20.00 against the 12.50 bill and capture the popup text as "Change Due = 7.50". It should also check that the Patient cell reads "DOE, JANE". The payment count also changes: paying 20.00 records two pos_payment rows, and the first is CASH. The test should check those rows in RecordID order.